The select-all approval test for the director's Asign_task.aspx page also replays the approve post from a fresh browser and expects nothing to be approved. That extra check does not belong to this scenario and makes the test fragile. The test should cover only the director's select-all-then-approve flow.

Right now, after the director posts the selectAll checkbox, the test builds a second Browser on the same site. It copies over b.Html and b.Response, posts btn_approve from it, and asserts that zero Project_sub_sub_stage rows like 'J65%' have approved_sub_sub_stage=1. Only after that does the real director browser post Approve. That fresh browser probably carries none of the director's cookies. So the check is really about how an unauthenticated or replayed postback is handled, which is a separate concern from the select-all flow. Whatever that post does to page or server state could also interfere with the director's later post.

I'm dropping the replay block entirely rather than reworking it. The remaining flow stays unchanged. The director's approve post must make "J65 first" disappear from the page, and exactly two taskupload rows for first and second must end up with sendforapproval=1 and taskapproved=4. If rejecting a stale or sessionless approve still needs coverage, it should go in its own test with its own setup.